When a player scores on a streak, the points added to the score don't match the "+N" notification shown for that goal. On the goal that raises the multiplier, the score still uses the old multiplier. The score should always grow by exactly the amount the notification shows.

Right now the goal handler adds (curLevel + 1) * scoreXFactor to score and updates scoreText before it increments withoutMissing. Once the streak passes 2, the branch after that increment probably updates scoreXFactor; the comment there says the multiplier is the streak minus one, so the third straight goal gives x2. Only then does the handler call notifications.ShowGoal with (curLevel+1) * scoreXFactor. So on a goal that changes the multiplier, the player sees one number in the notification while a smaller one lands in the score. The gap appears on every goal that changes scoreXFactor.

The fix is to do the score increment and scoreText update after the streak block, so both read the same scoreXFactor. I prefer that over computing the points twice, because the notification and the score then share one source. scoreInLevel and the goal marker colour stay where they are.

A test should score three straight goals and check that the third raises the displayed Score by exactly the "+N" that the notification shows. The single-goal case ("+1" and a Score of "1") must stay the same.